The knitting range table still identifies itself by the old Ref-style table kind and creates items of the old Ref item type. The other reference tables are moving to the new kinds and item types, so this table needs to match. Otherwise kind-based lookups and item creation get out of step.

Right now `CreateItem` returns a new `RefKnittingRangeItem(null)` and the `Kind` getter returns `TableKind.RefKnittingRange`. The sibling tables are switching at the same time: formula, grading point, dimensioning, control dimensioning and carriage speed now report `Formula`, `GradingPoint`, `Dimensioning`, `ControlDimensioning` and `CarriageSpeed`, and each creates its item type's replacement. I'll make this table report `TableKind.KnittingRangeType` and create an `AJD`. The name `AJD` is unclear, but it is the type that implements `ITableItemRefKnittingRange`. The kind is `KnittingRangeType`, not a bare `KnittingRange`, so I need to confirm that is the enum member the new lookup expects. I'll also add the `JetBrains.Annotations` using, as the siblings do.

The constructor still receives null, as before. Any code that switches on `TableKind.RefKnittingRange` or casts items to `RefKnittingRangeItem` probably needs updating, because after this a cast like that would throw. The carriage speed table shows that pattern with `Cast<>`. A test should pin down three things: `Kind` equals `KnittingRangeType`, `CreateItem` returns a non-null `AJD` usable as `ITableItemRefKnittingRange`, and the table is found when looked up by its new kind.